The FDT adapter's generated documents need two fixes. A CIP device DTM's bus information does not describe its ASCII data type. A communication DTM's channel parameters mark a field as unreadable (readAccess="0"). Frame applications need complete CIP type data and readable channel parameters.

The test class already starts the module for each bus address and DTM kind and checks that the frame reads a given fragment of bus information. For CIP it only checks productName="CIP test transmitter". The document generator probably does not emit the cip:dataType="ascii" attribute for the CIP device DTM's string parameter, or emits it differently. I want the frame to see the ASCII type explicitly. So I add a second CIP case to the existing InlineData theory rather than write a new test, since the theory already covers starting the module and reading the bus information.

For the communication DTM, the channel parameter document for CH-1 contains FDTBasicChannel. It probably also carries readAccess="0" on some element, which tells the frame it cannot read that value. The test already writes the tag back and reads it again, so the access flag is the part to fix. The test should assert that readAccess="0" never appears, and it should keep the existing round trip of the "Loop 1" tag.